Every screen picks its message ids for network sends from a different enum: PROTOCAL/FriendSubProtocal, PROTO_ID, CS_PROTO_TYPE, and so on. That makes ids hard to audit and easy to mismatch with the server. All sends should use one consistent set of command and sub-command ids, including the friend message-choice send.

Right now the message-choice sender in FriendLveWord builds its packet with girlid and a 1-based num, which is BySelectOrderId plus one. It then calls m_ClientNetwork.Send with PROTOCAL.CTS_FRIEND and FriendSubProtocal.CTS_FRIEND. Other screens do the same kind of send with their own enums, such as PROTO_ID/SIGNIN_TYPE, CS_PROTO_TYPE/DATE_PROTO_TYPE and MainProtoCmd/StudyCmd. The problem is that no single table defines the main command and sub-command bytes, so the code has ended up with scattered, one-off enums. I'm moving every call site to one pair of enums: a shared Network_Cmd for the main command and a per-module enum for the sub-command. Here that means Network_Cmd.Friend with Network_Friend.CTS_Friend.

The payload, the 1-based num and the trailing false argument all stay the same. Only the two header bytes change. What matters is whether the new enum values equal the bytes the server expects for the friend choice. I still need to check that, since a mismatch would silently route the message wrongly. A test should check that the bytes sent for this call match the server's friend command and sub-command. After the migration, any leftover using-directives or enums that nothing references any more should be removed.